When the plane animation runs in a scene with no ground plane assigned, it throws null reference errors. This happens during the non-water evacuation engine deformation and during the crash/settle loop that moves the body parts toward ground height. Scenes without a ground plane should animate cleanly. Engines should keep their start pose, and the parts should settle at their start heights instead of failing.

Right now, on the land path, PlaneAnimator computes the engine deformation alpha with Mathf.InverseLerp from leftEngineStartPos.y, fuselageBottomLevel.position.y and groundPlane.position.y, then calls DeformEngine. Later, inside the while (alpha < 1f) loop, it copies groundPlane.position.y into the y of endHeadPosition, endTailPosition, endLeftWingPosition and endRightWingPosition every frame. Both places read groundPlane without checking it. An unassigned or destroyed ground plane therefore throws, and the animation probably stops partway.

I'll guard both reads with Unity's implicit bool check on groundPlane. That check also catches destroyed objects, not only null references. With no ground, I skip DeformEngine entirely rather than call it with a made-up alpha, which is what "engines keep their start pose" means. DeformGears still runs, because it depends only on yOffset. In the loop, the end heights just aren't overwritten, so they keep whatever was set before the loop, presumably the start heights. That is worth confirming where they are initialised. A test should run the animation on land with groundPlane unset and check that it logs no errors, that the engine transforms stay unchanged, and that the parts finish at their start heights.